The theme and named-pipe client APIs are inconsistent and awkward to use. The theme enum describes dark and light under several different names, so modules compare against different members for the same theme and it is unclear which one is current. The read helpers (EC memory reads, WMI data reads, registry reads) report success through a flag the caller must pre-initialise and pass by reference, even though the flag is only an output. We want one clear pair of theme names, Dark and Light, used everywhere, and success flags that are plainly outputs. Every caller, including the battery module, should build and behave as before.

In the battery module, when the theme follows the system, I pick a theme using `NativeMethods.ShouldSystemUseDarkMode()`. The dark branch sets `CurrentTheme` to `API.CustomTheme.System_mode_DarkTheme.ToString()` and the light branch uses `System_mode_LightTheme`. Both results are logged, and the same pair of branches appears twice. Other modules compare against other names for the same idea: `light`/`dark` in one place and `Theme1`/`Theme2` in another. The enum is being reduced to `Dark` and `Light`, so these branches have to use the new names. Because `CurrentTheme` holds the `ToString()` result, its value changes from "System_mode_DarkTheme" to "Dark" and from "System_mode_LightTheme" to "Light". Anything that stores that string or builds a name from it, such as a `Resx_Skin_{theme}` layout name, still needs a look to confirm it expects the short form.

The second change is to the shared named-pipe client. `ReadMemory`, `WMI2.Get_Data`, `WMI2.Get_EC` and `ReadRegistry` hand back a success flag that callers only read afterwards. Declaring that parameter `out` instead of `ref` states the intent and makes the compiler require the library to assign it on every path, including failures. Keeping `ref` and documenting it would leave callers unsure whether their initial value matters. Here, `ReadMemory(0xFC0008EFul, ...)` in the battery read path, `Get_Data(0xD7, ...)` in `WriteECBatteryMode_WMIACPI_2`, and `ReadMemory` in `WriteECBatteryMode_WMIACPI_1` switch to `out`. The existing `bool bSuccess = false;` initialisers become redundant but harmless, so I leave them alone.

Because these are signature changes in a shared library, every caller across the solution has to switch to `out`. That includes the airplane-mode toggle, the system-info export and the storage registry read. The library must also assign the flag on its failure paths or it will not compile. The light-speed enum is renamed as well, from Middle to Medium, so the Mystic Light callers need updating too. That rename belongs with this cleanup but does not touch this file.

For tests, I would pin down that the system dark setting yields "Dark" and the light setting yields "Light" in `CurrentTheme`. I would also check that a failed `Get_Data(0xD7)` still reports failure, so `WriteECBatteryMode_WMIACPI_2` logs and takes its not-successful path. Finally, `ReadMemory` should set the flag to false on failure rather than leaving whatever the caller passed in.